The gateway-pairing success screen, like several gateway-update and logic pages, is cluttered with explicit casts on nearly every child-adding call: the container is cast to ViewGroup and the child to View, even though both already have usable types. A few corner-radius calls also cast to float for no reason. This noise makes the layout code hard to read and review. The code should read naturally, with the same controls added in the same order and unchanged behaviour, only without the redundant casts.

In the success page the icon, the "network configuration complete" label, the backHome status button and the toSearch re-search button are each added through something like ((ViewGroup)bodyFrameLayout).AddChidren((View)child). bodyFrameLayout is already the container these calls work on, and the children are NormalViewControl, FrameLayoutStatuControl and BottomClickButton instances, which should already count as views. Both casts therefore probably do nothing: they compile down to the same call and only hide intent. I'll drop them and call bodyFrameLayout.AddChidren(child) directly.

I am choosing plain removal over a helper or extension method. A helper would add a new name for something the framework already offers, and the goal is readability, not new API. One edge case needs care. If some control type had its own AddChidren overload, or hid the base method with `new`, removing the cast to ViewGroup could change which method is called. I still need to check that bodyFrameLayout's declared type and each of the custom controls bind to the same AddChidren as before. The same goes for the gateway-update pages using realLayout and verticalListView, and for HomePage.Instance in the logic pages. For SetCornerWithSameRadius, the (float) cast is redundant only if GetRealHeight's return type converts implicitly to the parameter type. I'll confirm that before removing it.

Nothing here changes layout or ordering, so child order, positions and the click handlers stay the same. No test is really needed beyond a clean build. If anything, a check should confirm that each page still holds the same children in the same order after the cleanup.